The ReportingTable view model's OutputParametersSettings class still lives in a namespace under AlreRen.CALTELIX and refers to the CALTELIX COM Format type. Meanwhile, sibling view-model files and the interfaces it implements are moving into AlreRen.STATISTICA. Until it follows them, the class does not line up with its neighbours, and the solution cannot build as one STATISTICA-named tree. Move this class to the STATISTICA naming so it compiles alongside the rest. Its behaviour must not change: caption building, accepting a format as a string, a Format object or null, and rejecting any other type.

OutputParametersSettings is declared in AlreRen.CALTELIX.Solution.ReportingTable.ViewModel. Its format setters take a string, a global::CALTELIX.Format (using its Serialize property) or null, and they throw for anything else. The caption getter starts from SelectedStatistics.desc and appends a relative-basis caption when RelativeTo is not RelativeStatistics.RelativeStatistics_None. The other ReportingTable files in this group already sit in AlreRen.STATISTICA.Solution.ReportingTable.ViewModel. Examples are the new abstract Visitor, whose visit overload takes OutputParametersSettings, and the serialization interface whose Macro signature names the STATISTICA MacroBuilder. So this class has to move to the same namespace, or neither side resolves the other.

The fix is to rename the namespace to match and to switch the three type checks from global::CALTELIX.Format to global::STATISTICA.Format. I could add a using alias, or leave the old namespace and import the new one, but a single consistent namespace is clearer and matches what the sibling files do. The enum member also has to become RelativeStatistics.None. This probably reflects how the enum is declared in the STATISTICA tree; I still need to check that declaration and any other uses of RelativeStatistics_None across the project. The COM attributes, meaning the GUID and ClassInterface, stay as they are, so the registered CLSID is unaffected. I should still confirm whether anything registers or looks up this class by its namespace-qualified name, for example through a ProgId elsewhere.

A test should pin down three things. The formatting setters serialize a STATISTICA.Format the same way they did before, and they pass strings and null through unchanged. Any other type still throws. The caption still appends the relative-basis text whenever RelativeTo is anything other than None.